Virtual and Video_File cameras cannot be used. Starting one, asking it for an image or a frame count, or using play, pause or step fails at once because the capture behind them is not implemented. A Virtual camera should show the image files in its source folder in name order, one every 100 ms, and go back to the first after the last. A Video_File camera should show the frames of its source video and loop at the end. Both should pause and step a frame forward or back like the other cameras, so recorded material can stand in for a live camera.

Right now ImageFolderCapture implements ICameraCapture directly. Every member throws NotImplementedException except BitSize, which returns 24. Only the class summary says what it should do: images from the folder Camera.Source by name, one every 100 ms, cycling, and for Video_File cameras, frames that ffmpeg decodes from Camera.Source through a pipe, looping. Nothing provides the timing, the frame storage or the pause and step logic.

Most of that is the same for any source that is read frame by frame. So I am putting the thread, the 100 ms tick, the locked current frame, the small preview, the frame count and play/pause/step into CameraCaptureBase. This class then derives from it and supplies only Open, Close and ReadFrame(step), which returns a System.Drawing.Image that the caller disposes. BitSize and the IImage members move into the base, so the CMP.Core.Interfaces and CMP.Core.Windows.Interfaces usings are no longer needed here.

For Virtual cameras, Open reads the folder once. It keeps files whose extension, lowercased, is .bmp, .jpg, .jpeg, .png, .gif, .tif or .tiff, and sorts them by path, which within one folder is name order. ReadFrame moves index by step and takes the result modulo the file count, adding the count before the second modulo so that stepping back from the first file wraps to the last rather than going negative. An empty folder returns null, and the base then keeps whatever frame it already has.

For video I pipe ffmpeg rather than add a decoding library. The command line asks for image2pipe with the bmp codec, and each BMP carries its total size as an Int32 at byte 2 of its 14-byte header. That lets me cut the stream into frames: read the header, allocate the full size, copy the header in, read the rest, and build a Bitmap from a MemoryStream. ReadBytes loops because a pipe read can return less than was asked for. A read of zero means end of stream, and ReadBitmap then returns null. A pipe cannot seek, so any step that does not move forward (target <= index) restarts the decoder and reads from frame 0 up to the wanted frame. The in-between frames are disposed. When the stream ends partway, the decoder restarts with target 0, which gives the loop. If a freshly started decoder yields nothing, because the file is missing, unreadable or empty, index is still below zero and I return null instead of restarting forever. The decoder is started lazily on the first read. Close kills it if it is still running and disposes it.

Any camera type other than Virtual takes the video path, which assumes that only Virtual and Video_File cameras are routed to this class. Whoever creates captures probably still needs a look to confirm that. ffmpeg must be found by name when the process starts, so deployment or setup notes probably need to say it has to be on the PATH. The base class guards ReadFrame with a lock, so the timer thread and Step never read concurrently, and I do not need extra locking here.

Tests should check that a folder of three images cycles in name order and wraps both ways when stepping, that files with other extensions are ignored, and that an empty folder produces no frame and does not throw. For video, they should check that reading past the last frame starts again at the first, that a step of -1 while paused returns the previous frame, that a source ffmpeg cannot open gives no frame and does not hang, and that Stop leaves no ffmpeg process behind.